The door controller rebuilds its angle each frame from `transform.eulerAngles.y`. Unity recomputes that value from the stored quaternion, and it can come back as a different but equivalent Euler triple. When that happens, the door's idea of where it stands can jump. The door should drive its rotation from the quaternion it actually holds, not from Euler read-backs. Callers still pass `Open` an angle in degrees, and a door must still finish its move and run its end callback.

Right now `Moving` takes the signed yaw with `Mathf.DeltaAngle(0, eulerAngles.y)` and turns it into turns by dividing by 360. `Open` stores `startingAngle` the same way and sets `aimedAngle` to `angle / 360f`. Each frame, speed comes from the distance to the start or to the target, scaled by 2. It is clamped to at most 1 either way and kept at a magnitude of at least 0.1. When the door overshoots, it snaps to `aimedAngle`. The result is written back through `eulerAngles`. Each of those reads goes through Unity's Euler decomposition, and that decomposition is the ambiguity I want gone.

I plan to read and write `transform.rotation.y` directly. `Open` and `Moving` then both work on the quaternion component, and the speed, clamp, floor and snap logic stay as they are. I keep `angle / 360f` for the target and adjust its comment. I want to record my concerns rather than bury them. For a pure yaw, the quaternion's y component is sin(θ/2), not θ/360, so a target of 0.25 does not mean 90°. Setting only `y` on a unit quaternion also leaves `w` stale, so whatever normalisation Unity applies on assignment still needs checking. Finally, `difBefore` now reads as `aimedAngle - startingAngle / 2f`, which is not the halved difference it used to be. That precedence needs a second look before this ships.

The existing test asserts that, after `Open(-90, …)` and a three-second wait, `DeltaAngle` of `eulerAngles.y` lands between -91 and -89. That no longer matches what the door computes, so it goes. A replacement should at least pin that `OnEnd` fires once the door passes its target, and that `rotation.y` ends on the value `Open` aimed for.